The document entity factories name their id parameters after the wrong thing: the action skill factory takes a "monsterId", and several other entity factories take "monsterId" or "actionSkillId". These names mislead readers about what the id means. Each parameter should be named after the entity it identifies.

Today DocActionSkillEntity.Create takes a parameter called monsterId. It passes that value to DocActionSkill.Create and to CreateActionSkillTextDictionary, so the skill and its texts share one action skill id. The summary comment even has to explain that "monsterId" really means the action skill id. This looks like the same parameter name pasted across sibling entity classes. Check point items, AI tables, item shops, campaigns and evolution goods have the same problem, with "actionSkillId" or "monsterId" where their own ids belong. I'm renaming it to actionSkillId here and cutting the comment down to say that the id is shared by the skill and its texts. The other classes get their matching names, such as checkPointItemId and campaignId.

Behaviour does not change, only the names. C# callers that pass these arguments by name would break, so I still need to look for named-argument call sites of Create before I finish. Existing tests that create entities and check that the item and text ids match should keep passing unchanged.